In the conversion wizard's domain page, once the user answers No to the overwrite prompt, the page stays stuck. Later attempts never move forward, even when the prompt doesn't come up again or the user answers Yes. Each attempt should be judged on its own answer.

The field moveOn starts as true and is only ever set to false, when the user declines the overwrite prompt. DoValidate returns it to decide whether the wizard may leave this page. Nothing sets it back, so one No latches the page shut for the rest of the session. A later DoDone that finds no conflicts, or one where the user says Yes, still leaves DoValidate returning false.

The simplest fix is to set moveOn to true in DoDone, after the localDomains and matches collections are built and before the try block. That way each pass begins from a clean state, and only a No in that same pass can block progress. I'll also update the field's doc comment to say it is reset on each DoDone. I could compute a local result and return it instead, but DoValidate reads the field separately, so resetting the field keeps that contract. A test should answer No and then Yes (or hit no conflict) and check that validation passes the second time.